In the balloon spawner, the local names in the spawn block are misspelled or misleading: xRandum, zRandum and CalculateCreatePotion. They should read plainly as random coordinates and a spawn position, so the code is easier to follow and search. Spawn behaviour must not change.

When InstantiateKey is set and BalloonNumCounter has not reached BalloonNum, the spawn block draws a random x from xRangeMin to xRangeMax and a random z from zRangeMin to zRangeMax. It keeps the generator's own y, builds a Vector3 from these, and instantiates BalloonPrefab there with the generator's rotation. It then parents the balloon to this object and zeroes its velocity. The names are the only problem: "Randum" is a misspelling, and "CalculateCreatePotion" reads as "potion" and suggests a method rather than a value. I'll rename them xRandom, zRandom and CreatePosition. Other scripts are getting the same kind of spelling cleanup, such as lenzFlare and waitApplyDamege.

These are locals scoped to this one block, so nothing outside the method can refer to them. The Instantiate call only needs its argument updated. No serialized field or public member is touched, so inspector values and prefab wiring are unaffected. A test only needs to confirm that the block still compiles and that balloons still spawn inside the configured x and z ranges at the generator's height.